When both a count limit and a distance limit are set, a From point can get more lines than its count asks for. Each point should get no more lines than its count allows, so the count input works as a true cap on the output.

For each From point the component makes a branch, inner_path, from outer_path and index j. It then walks the candidate To indices and keeps any index that is in rn_checked, adding a GH_Line to L for each one kept. The comment says the output is the intersection of the count result and the distance result. Nothing bounds how many lines a point emits once they pass the rn_checked test, so the number per point can run past N[j]. That is probably because the count result and the distance result were worked out on their own, and an intersection or merge can keep more than N[j] of them.

I want a per-point counter, reset for each j. I bump it only for lines that are really kept, and I stop the loop once it reaches N[j].Value. A value of zero or less should mean there is no count limit, so I guard the check with N[j].Value > 0. The cap counts only lines that get emitted, so any earlier line-removal logic needs no changes. A test should check three things: a point with both limits never gets more than N lines, a count of zero still gives every line within the distance, and an index in the merged list stays correct for each line kept.